The life, deck and power counters in battle animate from integer counts, but every tween call site casts those counts to float first. That is noisy and inconsistent across the battle code. Callers should be able to pass the whole-number counts directly, and the counters should still animate and end on the right values.

Right now the life-loss tween casts m_TargetPlayer.LifeCard.Count and Count minus m_DecTargetLife to float. It runs for 0.1f * m_DecTargetLife, drives m_FieldUI.SetLifeNumber on update with the hero's PlayerType, and finishes in an onComplete lambda. The deck counter and the power counters do the same cast, so it is one convention I want to change everywhere together. I will drop the casts and pass the int expressions as they are, rather than casting at each site or adding a local helper.

Without the casts, overload resolution chooses which LeanTween.value is called. If only the float form exists, the ints convert implicitly and nothing changes. If an integer-taking form is available, it is probably chosen instead. Then I need to check that SetLifeNumber, DeckParamUpdate and PowerParamUpdate still match the callback type that setOnUpdate expects. Otherwise the calls may fail to build or bind to a different callback. A zero m_DecTargetLife still gives a zero-length tween, as before. A test should check that the life counter ends at Count minus m_DecTargetLife, that each update passes the right PlayerType, and that onComplete still fires.